The minor statistic line on the results screen still uses the old font names, the old alignment names and its own name/value sound event types. The shared GUI enums are being consolidated into a smaller, purpose-named set. This file has to use the new font, alignment and event names so it keeps compiling and behaves consistently with the other statistic displays.

Right now the constructor builds the name text in Copperplate10Italic, aligned BottomRight, and the value in Copperplate8Bold, aligned BottomLeft. It also posts MinorStatisticName and MinorStatisticValue as its GUI event types. The project-wide rename drops these names. Fonts collapse into role-based entries such as Labels and Small, and alignments move from Bottom/Top wording to Lower/Upper. In the mission statistic code, the value event becomes a shared StatisticValueImpact. So I map BottomRight to LowerRight and BottomLeft to LowerLeft, and use Labels for both texts. I use MinorStatisticImpact for the name and the shared StatisticValueImpact for the value, which matches how the mission statistic is being updated.

One side effect: both texts now share the Labels font. The comment says the 6-pixel lower offset compensates for the value's smaller font, so I should check whether RIGHT_OFFSET still lines up the baselines. It probably needs a look. The delay clamping and colour targets are untouched. A test or visual check should confirm that the name and value still meet at the centre position and that the right events fire in order.